The data layer still asks the Binarytree extenders for SQL Server or other dialects when it builds paged and filtered selects. The database is now PostgreSQL, so those queries come out in the wrong dialect. The rule-archive lookup in RalreTroManager should, like the other repositories, produce PostgreSQL queries, and the stale usings and members around it should go.

In RalreTroManager, the archive lookup calls db.Select<RalreTroRuleArchive> with px.GetExtender<RalreTroRuleArchive>(dbType.MSSQLServer). It returns at most one row per rule and reference date. A null result inserts a new archive row, and a hit updates that row in place. With the MSSQL dialect the generated paging and filter SQL probably fails on PostgreSQL, or it returns nothing. A silent empty result is the worse case, because the insert branch then creates a duplicate archive row each time. Other repositories pass dbType.MSSQL, Table, Query or ByFields, and all of those need the same switch to dbType.PostgreSQL. I am not keeping per-call dialect choices. The connection always comes from one place, so PostgreSQL is the single correct choice.

The file also declares its own ApplicationDbContext db property. It is probably left over and may clash with the local db that the SQL executor uses, so I'm removing it. Still to check: that no other partial of RalreTroManager depends on it. The Enums import becomes a static import so that dbType resolves. SELMELIN.Utilities.Misc goes. A test should confirm that a second archive run for the same rule and date updates the existing row and does not insert another one.